The view-mode enum on AttachmentBase is changing its member names. "Actual Size" becomes Actual, and the stretch mode becomes Fit. The client toolstrip in this control still uses the old member name for the "Actual Size" menu item. Until it is updated, the client fails to build against the business object.

This control builds a "View" dropdown, menuView. Each menu item is tagged with an AttachmentBase.ViewModes value, which menuView_Clicked probably reads to switch the display mode. The "Actual Size" item is tagged with ViewModes.ActualSize. That member is being renamed to Actual, so the reference stops compiling. The fix is a direct rename to Actual. The visible "Actual Size" label stays as it is. FitHeight keeps its name and needs no change, and so probably does the "Fit Width" item.

The same rename has to reach every consumer. That includes the sibling ink toolstrip, which also swaps Stretch for Fit on its "Fit" item. It also includes ControlGraphicNoteInk's default field, its ActualSize switch case and its DefaultValue attribute. I should check whether this control further down tags anything with Stretch that also needs to become Fit. A test should check that choosing "Actual Size" still selects the actual-size mode, and that every menu tag maps to a valid enum value.